The wall-quantity sheet does not print the Σ(L·y) totals that the wall calculation (KabeRyoSantei) actually works out. The figures in the Σ(L·y) column come from a different total, and they are not scaled to the unit the rows use, so the printed sheet disagrees with the calculation. The sheet should print, for each direction, the Σ(L·y) that the calculation filled, in the rows' unit to three decimals. A test should pin this down, because the printed figures are what the checker reads, and a wrong column is hard to spot by eye.

In insatu's wall-sheet drawing, the totals line prints SumKabeRyoX with "0.00". The Σ(L·y) columns, at PLeft + 62 for X and PLeft + 152 for Y, print SumKabeRyoKyoriX and SumKabeRyoKyoriY with "0.000" and no scaling. The comment there says the area totals skip the /1000 applied to the rows. The totals the calculation fills are probably SumKabeKryoriX and SumKabeKryoriY, indexed by storey, and they are in mm-based units. So the sheet prints a total that KabeRyoSantei does not fill, in the wrong unit. I will print SumKabeKryoriX(MMkai) / 1000 and SumKabeKryoriY(MMkai) / 1000, keep the "0.000" format and the positions, and reword the comment. I will not touch the other total, which the comment says is divided by 1,000,000 as in the rows.

Reading the drawing calls is not enough to catch this, so the test goes through the real print path. It plans the building, runs the calculation, closes keisan_kekka, opens the print dialog and picks the "PDF" printer and the first paper source. It ticks only the 壁量計算 sheet and previews it. Then it draws the first page again through a PreviewPrintController, after setting SumKabeKryoriX(1) and SumKabeKryoriY(1) to chosen values, and compares the PNG bytes.

The test checks three things. Adding 0.4 to each total must leave the image the same, since 0.4 / 1000 is below the printed 0.001 step. Setting either total to 0 must change the image, which shows that both the X and the Y figure come from these arrays. Comparing images avoids depending on font metrics or exact text positions. I start from the calculated values rather than made-up ones, so the page is the one a user would see, and the dialog ends with Buttonキャンセル.

Another change probably lands alongside this one: setting SumiKakuChk from CadData type 9 in the joint calculation. I keep this test away from that.